In the item popup's jewel-slot setup, the change-jewel button is held in a variable called `btn2`. That name says nothing about what the button does and is easy to mix up with `btn`, the unequip button just above it. The code should name it clearly so the slot wiring reads at a glance, with no change in behavior.

In the loop that wires up each enabled jewel slot, `btn` gets a callback to `ClickUnequipJewel(itemdata, nIndex)`. Then the "Bt_ChangeJewel" child is fetched into `btn2`, and its onClick is set to call `ClickOpenChangeJewelByPopup(nIndex)`. The logic is fine. The trouble is that `btn` and `btn2` only tell you the order they were created in, not their roles. A reader has to trace the Find string or the callback to tell which button opens the change popup. That makes it easy to hook up the wrong handler later.

I'm renaming `btn2` to `btChangeJewel`, which matches the "Bt_ChangeJewel" object name it comes from. It's a local used only in this block, so no other code is affected and behavior stays exactly the same. Renaming `btn` too would be more consistent, but I'm limiting this to the ambiguous variable to keep the change minimal. There's no logic to test. A compile and a quick check that the change-jewel button still opens the popup for the right slot index are enough.